The name-linking tests in the Program test suite break once the shared test server is seeded with a pre-existing name link. They assume the "nameLinks" table holds only the link that the test itself creates. The seed data should be able to include existing links without breaking these tests, and the tests should still check the link that the test just made.

Both tests drive the linking form. One test links a name as a vendor (Provider). The other creates a customer (Party) for "Carter". Each then reads Fixture.Server.Records("nameLinks").Single() and checks NameId, LinkType and ExtProgramId, and the vendor test also checks ExternalObjectId. Single() throws as soon as the table holds more than one record. The web test in another file now expects a search for "Carter" to show "Link" and no company-scoped result, so the fixture probably seeds other link data. That alone would make Single() fail.

I plan to use Last(). It assumes Records returns rows in insertion order, which I still need to confirm. I could filter by NameId instead, which would be sturdier. But the assertions already check NameId, so Last() keeps the checks strict: if the newest record is not the one the test created, the test fails rather than quietly matching a seeded row. The tests should still pin down the new link's NameId, LinkType, company and external id, and the vendor lookup through GetNameExtLink.